The repository test for virtual-copy records does not actually call XmlRepository.MountServer. It copies MountServer's XPath query and ancestor walk into the test, on the grounds that MountServer stops at GetLoggedOnUser under Mono. That copied logic can drift from the real method and pass while MountServer is broken. The test should call MountServer itself, for a database copy and for an instance copy, and check what it returns and fills in. Separately, the test of updates with an unknown timestamp leaves a reserve snapshot-info document behind. It should clean up after itself.

Today the MountServer section loads the repository XML into an XmlDocument. It selects the Snapshot whose VCTimestamp matches, and walks ParentNode chains to check three things: the element is a "Database" named "sales", the server above it is "(local)", and for the instance timestamp the owner is "(local)". The comment says this is done because MountServer stops at GetLoggedOnUser under Mono. So the assertions only prove that the test's own walk matches the sample XML. They say nothing about the method the mount, remove/clean and restore jobs rely on. The companion test file now brings in System.Security.Principal, so the environment probably now lets that user lookup run. I still need to confirm MountServer gets past it here. If it does, there is no reason to keep a hand copy of its internals.

I plan to call MountServer(ts, S, TestEnv.Host, ref inst, ref db, RmsShared.log, ref mounted) directly. For the database timestamp I expect it to return TestEnv.Host as the mount server, with inst "(local)" and db "sales". For the instance timestamp I expect an empty string and inst "(local)". The inst and db variables are reused across both calls, so the second call's inst check must not pass just because of the first call's value. Both calls yield "(local)", so ideally I reset inst between them. The db value after the instance call is not something I intend to pin down. Once the XPath code goes, the System.Xml using becomes dead and should go too.

The other test adds a record for ts and then checks that UpdateMountUnmount and UpdateCreate fail for unknown timestamps. It leaves the reserve document ts + "_snapshotinfo.xml" under the host's XMLDoc/reserve folder. That file probably affects later tests that count or list snapshots. So the test should delete it at the end, building the path the same way through DataPath() and TestEnv.Host.